After spawning, the HUD status line should type "Performing System Diagnostics" and then "Diagnostics Complete". Right now the second message can arrive while the first is still typing or fading, and the result comes out garbled or faded. Each message should be typed out cleanly in full at full opacity, stay up for its time, then fade out and hide.

Today `TypeText.StartType` sets the text to "_", activates the object and starts the "Type" coroutine. It never stops a "Type" that is already running, so a second message starts a second typer while the first is still writing into the same `Text`. The letters of the two messages then interleave. A fade toward zero that was started for the first message also keeps going, so the new message can end up dim or invisible. The fix belongs in `StartType`. Because the coroutine is started by name, `StopCoroutine("Type")` before starting the new one cleanly replaces it. A zero-duration `CrossFadeAlpha(1, 0, true)` puts the text back to full alpha.

The test should launch a combat level and watch the status `Text` until it reads "Diagnostics Complete", with a cap on the wait. While the text is active, it records each value that differs from the last one recorded. It should then check that a partial "Perf", the full "Performing System Diagnostics" and a partial "Diag" were all seen. That proves the first message finished and the second was typed from scratch. It should also check that alpha is 1, that the text is still shown a couple of seconds later, and that the object is inactive after a further wait. Finally, the log must contain no exceptions.